The stock item info dialog has to open correctly for both new and existing items. A new item should start with sensible defaults, including the configured default point price and type, and show a type selector. An existing item should show every stored field, its on-hand quantity, and a read-only type. Which fields appear must depend on the item type, whether the user may see purchase cost, and the POS startup type. The group-edit panel should appear only when a new item is being added to a group. Null values must survive a load and a save without being changed.

The dialog needs two pieces of setup. One fills the controls from the database, or from defaults for a new item. The other decides which controls are visible and how tall the form is. `_nId = 0` marks a new item. Existing items are read from VStoItmAcc for `_nRefBchid`. The quantity in store is a separate sum of StoTransQty from TStoTrans for the current branch, `gnBchid`. I send both as one batch through `mdSQLFillData`. I also read the row version as a bigint so `_nRowVer` can be used for the concurrency check on save.

For loading, the main risk is that the form does not round-trip with Save. A null money or quantity column must show as an empty box, because Save writes an empty box back as null. So I use one small formatter that returns "" for DBNull. Money gets two decimals with a thousands separator. Order and reorder quantities get up to four decimals. The three percent flags follow Save's convention: a null or non-zero value means index 0, the percent form. A stored back colour of 0 means "keep the button's own colours", so I set the colours only when the value is non-zero. GST and SST codes are loaded only when those taxes are enabled. The unit is set only when it is not null. The stored stoitmType maps to "Service", "Expenses" or "BOM", with anything else shown as "Stock Item". I copy that text into `cbStoItmType` as well, so the layout logic can read the type from one place. A new item gets quantity 0, active, government tax on, both commission types at index 1, and can-sell on with can-print off. Its point price and point type come from `_decDefaultPointAmt` and `_szDefaultPointType`, which InitVal reads from TCommon 171.

For layout, a new item shows the type combo and hides the moving average. An existing item shows the type as read-only text and makes the quantity in store read-only. While the combo is visible, "Stock Item" shows the quantity and moving-average fields, and "Service" or "Expenses" hides them. The cost-rights check runs after that, so a user without `LevelCanViewPurchaseCost` never sees the moving average, whatever the type. The POS_RetailBarcode and POS_Eyewear startup types hide the print, sell and hide checkboxes. Every other startup type hides the minimum sell price instead.

The group-edit panel collapses unless the item is new and `_szGrpEditName` is set. When it collapses, the split container and the form each shrink by 45. I could subtract 45 from the current heights, but then a second call would shrink the form twice. Instead I compute from the designer heights stored in `_nPanelHeight` and `_nFormHeight`. That makes the routine safe to call again, probably from a type-change handler.

Order matters. The layout reads `cbStoItmType.Text`, so the detail load has to run first. I still need to check where Load calls these routines and whether the type combo's change event calls the layout routine again. I also need to confirm that `_nPanelHeight` and `_nFormHeight` are captured before anything resizes the form.

Tests should cover the following. A new item gets the TCommon point defaults, with "%" mapping to index 0. An existing item with null prices loads empty boxes and saves them back unchanged. A zero back colour leaves the button colours alone. Each stoitmType value shows the right text. A user without cost rights never sees the moving average. Calling the layout routine twice gives the same form height.